The communication-mode enum has two names for each address family: IPV4/IPV6 and InterNetwork/InterNetworkV6. Some code sets one spelling and other code compares against the other, so a controller's mode can be read inconsistently. The enum should have one name per family, used everywhere.

Right now IPAddressFamilyFromAddressFamily maps an AddressFamily to InterNetworkV6 or InterNetwork. IsIPv6 tries to cover both spellings by testing IPV6 twice plus InterNetworkV6. The controller validation and the client's radio buttons also assign and compare InterNetwork/InterNetworkV6, while other places probably use IPV4/IPV6. Any comparison that checks only one spelling can misread a controller. I am dropping InterNetwork and InterNetworkV6 from the enum so the compiler flags every leftover use. The alternative is to keep both names and patch every check to accept either, but that leaves the same trap in place for the next caller.

In this file the mapper now returns IPV6 or IPV4, and IsIPv6 collapses to IPV6 alone. The validation code and the client form move to IPV4/IPV6 as well. Unknown still counts as IPv4 in the form. One thing still needs a look: the enum is a serialized EnumMember type, so stored or transmitted values 7 and 8 would no longer map to a member. Tests should check that InterNetworkV6 maps to IPV6 and every other family maps to IPV4, and that IsIPv6 is true only for IPV6.